In the nesting update code, the local that holds the result of `ValidateTempShape` has the generic name `nErr`. That name probably collides with, or is easily mistaken for, another error variable in the same method. It needs a distinct name, with no change in behaviour.

Today the nesting update path calls `Square.Compute` and reports the command. It then calls `cntNesting.ValidateTempShape(ref sTitle)` and stores the short result in a new local `nErr`. That value is copied into `nCountButton`, which a comment says is reused to hold the validation code. If the value is non-zero, message 1890 is shown. The name `nErr` is generic. If the enclosing method declares another `nErr` in an outer scope, C# rejects the nested declaration. Even if it does not, the two are easy to confuse. I still need to check which case applies. I'll rename the local to `nErrShape` so it clearly means the shape-validation result.

One alternative is to reuse an existing outer `nErr`. Another is to assign straight into `nCountButton`. I'm not taking either. Reusing the outer variable could overwrite a value the rest of the method still reads. Assigning straight into `nCountButton` would hide the intent that the comment explains. Renaming keeps the logic exactly as it is. Every use of the old name inside this block must move to the new name, including the copy and the `!= 0` test, and I should scan the rest of the block for stray references. A test should confirm that the project builds. It should also confirm that a non-zero validation result still shows the message and leaves that code in `nCountButton`.